The order overview sometimes shows another pharmacy's cached data. When one pharmacy's ApoIK is the tail end of another's (123 and 4123, say), the lookup can return the wrong pharmacy's table. Each ApoIK should get only its own cached overview.

Right now getDataTable walks listOfDataTables and returns the first table whose TableName ends with apoIK.ToString(). The tables are named "AuftragsUebersicht" plus the ApoIK where they are created, so a suffix test is too loose. A request for 123 matches the table built for 4123 if that one comes first. The "?? """ guard does nothing useful either. I am switching to an exact comparison against "AuftragsUebersicht" + apoIK.ToString(). That is the same expression the creation site uses, so the lookup and the naming cannot drift.

I am keeping the string concatenation rather than storing the IK elsewhere, such as in table properties, because the cache is keyed purely on TableName. The comment at the creation site currently says lookup works by suffix, and I have to update it to say the exact name. A test should cache the tables for 4123 and 123 in either order, then check that each ApoIK gets back its own table. It should also check that an unknown IK which is only a suffix of a cached one does not reuse that table.